The for-each-process step has two small readability problems. The progress percentage carries a cast that does nothing, and the permission demand stores its object in a local named processId, which misleads readers. Tidy both without changing behaviour.

Inside the loop, percentComplete is computed as 100 * loopState.Position / loopState.ProcessIds.Count and then wrapped in an (int) cast. Count is an int, and Position is very probably an int too. If so, the expression is already integer division and the cast is just noise. I will check Position's type: if it were long, dropping the cast would no longer compile into an int assignment. The -1 guard for an empty list and the truncation behaviour described in the comment (3 of 4 gives 75) stay exactly as they are.

In the permission method, the local named processId holds a SecurityPermission. That name suggests a process identifier and has nothing to do with what the object is. Renaming it is one option, but the object is only used once, to call Demand. Constructing it and calling Demand in a single expression removes the misleading name entirely. The try with an empty catch is unchanged, so the method still swallows any exception. Because both edits are meant to preserve behaviour, the existing tests should keep passing, and I will rebuild to confirm.